When the probes panel is closed, its left-hand views stay alive. The probe list keeps following the selected probe and tries to scroll a list that no longer exists. Closing the panel should release its left views just as it already releases the right-hand one.

Right now the constructor registers only `_rightBox` with `_disposable`. A comment says the left views are owned through leftBox, so `velbebexConnectProbeView` and `probeOptionView` are never disposed when the panel goes away. Whatever subscriptions they hold, probably the one that tracks the current probe and scrolls the list, keep running after close and act on a list that is gone. Relying on leftBox ownership does not end those subscriptions. Getting removed from a parent widget is not the same as being disposed.

The fix is to add both left views to `_disposable` next to the right one, and to drop the misleading comment. I put these adds before the `_rightBox != null` check. The left views are built directly and don't depend on the locator result the way `_rightBox` does. I still need to check that both types are accepted by `_disposable.Add`. I also need to check whether leftBox disposal could dispose them a second time, and make sure a double dispose is harmless. A test should close the panel, change the selected probe, and confirm the old list is no longer scrolled and nothing throws.